The generated Ebx SDK classes fill their EbxClassMeta and EbxFieldMeta attributes with numeric literals that carry explicit (ushort) and (byte) casts. This makes the thousands of type files noisy and harder to read and diff. The arguments should be plain literals, with no change in meaning.

In MetaMorphValronoDeltaPositions the class attribute reads EbxClassMeta((ushort)34, (byte)8, (ushort)8, ...). The ValronoDeltas field attribute casts both the 68 and the trailing 34 to ushort. The casts do nothing at runtime. C# already converts a constant int literal to ushort or byte when the value fits, and attribute arguments must be constants anyway. All values here are small (34, 8, 68), and elsewhere the largest I hit is 26658, well inside the ushort range. So I can drop the casts and the attribute still gets the same value.

Some files already mix cast and uncast literals, for example EbxFieldMetaAttribute((ushort)24918, 1, null, false, 0). That shows overload resolution accepts bare literals, so I strip the casts across the generated files the same way. The uint offsets like 0u stay as they are, and so does any (Type)null cast, because it may be there to pick an overload. The test is that the project builds and that the reflected meta values are the same as before.